In the marksheet report, the cached per-student keys (course, section, academic year and related lookups) are refreshed only when the student or the exam type changes. If the next row has the same student and exam but a different course, section or academic year, the report prints the earlier values. Attendance data can also carry over between runs. The report should reload whenever any of these identifying columns changes, and each run should start with empty attendance data.

Right now the guard that refreshes the cached fields compares only the stored studentid and examtypeid against the current row's columns. Inside the block the code already reassigns courseid along with studentid, so course, section and academic year are clearly meant to be part of the key. They simply never trigger a reload on their own. A row for the same student and exam under a different course, section or year therefore reuses whatever was loaded for the previous combination. The comment above the guard even describes this as the behaviour, so I'll rewrite it to list all five ids. The fix is to add courseid, sectionid and academicyearid to the condition. I'll use the same null-to-0 Convert.ToInt32 pattern the existing comparisons use, so a null column reads as 0 consistently. I'm keeping the comparison-based caching rather than reloading on every row, because that would redo the lookups on every detail line. I still need to confirm that sectionid and academicyearid are assigned inside the block, the way courseid visibly is. If they aren't, the new comparisons would keep firing.

In the initialisation routine that resets marksheet, GradeKey and ClassInformationList, StudentAttendance isn't reset, so attendance can leak from an earlier run. I'll add a fresh list there. A test should feed two rows with the same student and exam but a different section or year, and check that the second row shows its own values and attendance.